The camera offset math in the avatar view's GetLocalPosition converts degrees to radians with a hard-coded literal in a local variable. The same literal also appears in the airplane landing view. This hides the intent and invites drift between copies. The conversion should be expressed in a clear, standard way with identical results.

Right now GetLocalPosition declares a local degreesToRadians set to 0.017453292f. It multiplies that by transform.localEulerAngles.x and .y to get xAngle and yAngle, which then feed the Sin/Cos terms scaled by the absolute value of _currentCameraOffsets.z. The airplane landing view repeats the same pattern with the bare literal. Nothing is numerically wrong here. The problem is readability: a reader has to recognise the number to know what it means, and every copy is a place where a mistyped digit could slip in.

Unity already provides Mathf.Deg2Rad for exactly this. Using it is simpler than lifting our own shared constant, and I can drop the local variable entirely. The value should be the same float, so the computed offsets shouldn't change. A test would pin GetLocalPosition's output for a few known euler angles and offsets, including 0 and angles near 360, and check it against the results before the change. I'll also update the airplane view so both places read the same way.